Decals are missing on body meshes whose texture map supplies more coordinates than the mesh's vertex bound, while maps with too few coordinates to cover every vertex are still applied. A map with enough coordinates should get its decal; a map that falls short should be skipped.

Right now the decal branch compares mapCoordCount with actualVertexCount, which is twice mesh.PayloadIndicesRange.Length. A texture and its TextureMatrix are applied only when the map has at most that many coordinates. The comment says maps with more coordinates are skipped entirely. That is backwards. A map carrying at least one coordinate per vertex can texture the mesh. A map with fewer cannot cover every vertex, and it is probably the one that yields wrong or partial decals.

I am reversing the comparison so the branch runs when mapCoordCount >= actualVertexCount, and I am rewriting the comment to say that maps with fewer coordinates are skipped. I keep the existing bound instead of rethinking the doubling, because only the direction is wrong. Equality still passes under both the old and new forms. A test should cover three cases: a map just above the bound gets a texture, a map exactly at it gets one, and a map one below gets none.